When the device-code login is refreshed or the control leaves the tree while a device-code request is still in flight, the stale request can finish and overwrite the displayed code and the saved key. The code check after the request should recognise that this particular request was cancelled and stop.

Right now the method awaits StartAuthenticateWithDeviceCode with _cancellation.Token. Afterwards it checks _cancellation.IsCancellationRequested before writing loginData.UserCode to _deviceCodeLabel. The comment says that check exists because a refresh or exiting the tree may cancel the token mid-request. The problem is that the check reads the field again after the await. If a refresh probably cancels the old source and puts a new, uncancelled one in _cancellation, the check looks at the new source. It then passes, and the stale code gets written anyway. I still need to confirm in the refresh and exit-tree handlers that the field really is reassigned.

The fix is to read _cancellation.Token into a local before the await, pass that local to the request, and check the same local afterwards. Then the check always refers to the source that was active when this request started. Re-reading the field cannot do that, and comparing source instances would be clumsier. A test should start a request, trigger a refresh before it completes, and let the first request resolve. It should then assert that the label and the saved key are not overwritten by the first request's code.